The Level2 job test checks sliding only by reading the player's collider heights and log lines. It never shows that a slide lets the runner pass under the obstacle, or that a standing runner still hits it. The animated obstacle script, both its rotating and moving modes, is not exercised at all. I want these behaviours proven in play, so that regressions in obstacle handling get caught.

Right now the slide test waits 0.5, checks the player is past z 2, and triggers SlideCharacter. It then asserts "Slide Collider" is logged and the CapsuleCollider height is 0, and after a further second it expects "Stand Collider" and a height of 2. That only proves the collider values get swapped. The scene's obstacle is a 2-unit-tall box at y 1, so it reaches the ground and blocks everything. The scene is being changed so the obstacle is raised and shorter, the ground sits slightly higher, and the player's controller and capsule get explicit heights and centres. With that in place a slide can really carry the body under the obstacle.

So I'll rewrite the check around outcomes rather than heights. After a longer run I trigger the slide and wait a second. The output should show "Stand Collider" and must not mention "Obstacle". The player should then be beyond z 21, past the obstacle at 20. Turning around and running back must now log "Obstacle", because a standing body hits it, and the player's z must drop. The camera and timer checks stay as they are. For the animated obstacles, the scene gains a RotatingBlockade and a MovingBlockade past the cliff, where no run reaches them. In the existing iTween test I'll assert that the first has a non-zero y rotation and the second a non-zero x position, which shows SimpleObstacleAnim is driving both.